The explorer's drag-and-drop checks in the visualization tests call the business classes directly: the source and target effects of dashboards, optimizations and macros. They never drag a node the way the mouse does. A macro node in the explorer cannot be dragged or copied at all, so the macros-folder check feeds it a data item built by hand. Macros should drag and copy from the explorer the same way optimizations do. The tests should start drags from real explorer nodes and drop onto real explorer nodes, so they prove what a user actually sees.

Today the dashboard test asserts that `dashboard.GetSourceEffects()`, `folder.GetTargetEffects(drag)` and `session.Root.GetTargetEffects(drag)` are all `None`. The optimization/macro test builds a `DataItem` for the macro itself, using `DtoHelper.CreateDataItem(macro)` plus `macro.Data.CreateXferString()`, and then asks the two folders for their target effects. None of this passes through the tree view. A gap in how the explorer starts a drag, hit-tests the node under the cursor or asks the target would go unnoticed. The hand-built macro item also hides the real fault: `BCMacro` is not an `IDataSourceItem`, so the explorer has nothing to drag when a user grabs a macro.

The product fix is to have `BCMacro` implement `IDataSourceItem`. `CreateDataItem` returns the node's ID plus the macro's transfer string, which is what `BCMacros.TransferData` pastes. `GetSourceEffects` returns `Copy`, as for an optimization, and the macros folder decides whether to accept it.

For the tests I want one shared helper that drives the explorer as the mouse would. Starting a drag means raising `ItemDrag` on the tree. `OnItemDrag` is protected, so I invoke it through reflection. The real `DoDragDrop` runs a modal loop that would block the test, so I capture what the shell would hand to it through a test hook, `ShellWindow.TestDrag`, and clear the hook in a `finally`. The helper returns null when no drag starts, which is exactly the dashboard case. Dropping onto a node means calling `OnDragOver`/`OnDragDrop` on the tree's `IDropTarget` at a screen point inside the node's bounds, one pixel in from its top-left, so the explorer's own hit test finds that node. The editor tests already have a private `Drop(WinControl, …)`. I move it into the shared class and add an optional point, so both test files use the same drop code rather than keeping two copies.

The rewritten dashboard test asserts three things. Dragging "Dashboard 1" from the explorer starts nothing. Dropping the dashboard's data on the "Dashboards" folder and on the document node shows `None`. The dashboard count stays at 1, which proves nothing was added. The optimization/macro test drags "Optimization 1" and "Macro 1" from their folders, drops each back on its own folder, and expects `None`. It then reuses those same dragged objects for the existing `TransferData` checks. This makes the behind-the-check part run on what the explorer really produces, not on hand-assembled items. The test no longer needs the `BCMacro` cast from `AddMacro`.

The node names "Optimization 1" and "Macro 1" probably rely on the default naming of the first added item. I should check that the tree has refreshed after `Modified(session.Root)` before looking the nodes up. If the explorer does not handle a drop at the given point, the effect stays at whatever `DragOver` set. I should also confirm that the explorer's drag start routes through the shell hook and not through a direct `DoDragDrop`, or `DragFrom` would hang or return null for every node.